The exchange relay loses capacity when a connected client sends data before it has been paired with a partner. That data is supposed to be discarded. Instead, a chunk longer than a GUID can make the receive handler fail. After any such chunk, the connection is no longer read, so its disconnect is never noticed and its slot in the relay is never freed. Once enough clients do this, new players cannot connect. The relay should drop pre-pairing bytes of any length, keep serving the connection, and release its place when the client leaves.

When a registered client is not yet bound to an `OtherClient`, the receive handler takes the "pack lost" branch. It builds a buffer of `ExchangeClient.GUID_LEN` bytes purely to log a `Guid`, and copies `e.BytesTransferred` bytes into it. If more than `GUID_LEN` bytes arrive, `Array.Copy` throws. The catch block only logs the error. Even on the non-throwing path, that branch never posts another `ReceiveAsync`. Either way the socket goes unread, so a later disconnect never reaches `CloseClientSocket`. The `SocketAsyncEventArgs` is not returned to `mReadWritePool`, `mMaxNumberAcceptedClients` is not released, and the player entry stays in `mPlayers`.

To fix this, I clamp the copy to `Math.Min(e.BytesTransferred, ExchangeClient.GUID_LEN)`. The log line stays useful, and the buffer is still full length, so the `Guid` constructor is satisfied. After logging, I re-post `ReceiveAsync` and call `ProcessReceive` directly when it completes synchronously, the usual pattern for this socket API. The catch block should also close the client socket. An unexpected failure then frees resources rather than leaving a half-dead connection.

In `CloseClientSocket`, I move `mMaxNumberAcceptedClients.Release()` after `mReadWritePool.Push(e)`. With the old order, an accept blocked on the semaphore could wake and pop from the pool before the args had been pushed back. I also wrap `EstateP2PExchange` in `lock (mPlayers)`. The close path already mutates `mPlayers` under that lock, so the lookup and the `OtherClient` binding need to be consistent with a concurrent disconnect. Returning from inside the lock is fine in C#.

The test should pin down that a slot really comes back. I'll start the relay with a capacity of only two clients. A throwaway client connects, sends a GUID, then sends a 20-byte chunk while unpaired, and closes. Twenty is more than a GUID's length, so it exercises the old overflow. Two fresh clients then register and must still pair and exchange bytes both ways. If the first client's place were never released, the second of them would not be accepted and the test would fail.